The zone manager's preview code calls things "roofs" even though it builds temporary floors for each room or space. The local variables, the transaction variable, and the view-model dictionary that maps a space's UniqueId to its preview element all say "roof". There are also typos such as "senter" and "_unasigned", and some names are fully qualified when a short name would do. Anyone reading or debugging the isolate and selection logic is misled about what the elements are. The names should match what the code actually creates, with no change in behaviour.

The preview setup gathers FloorType elements whose category is OST_Floors and that have a compound structure. It takes the first one and strips its extra layers, then applies a green, 60% transparent temporary material to layer 0. Inside a second transaction it creates one floor per room with Doc.Create.NewFloor, and each distinct room height gets its own duplicated type named "height " plus the height. Everything around this still says roof: the collection RfTypes, the transaction sk_Roofs, the per-height type CurRoof, the created element Rf, and the view-model map RoomRoofMap. That naming is probably left over from an earlier approach that used roofs. Now it just misleads anyone who reads it.

I'll rename the locals to match the objects. RfTypes becomes FloorTypes, sk_Roofs becomes sk_Floors, CurRoof becomes CurFloorType, and Rf becomes TempFloor, since it is a throwaway preview element. I'll keep RT and RTCS, because they are short handles and don't claim to be a roof. The transaction's display string "Create Temporary Roofs" is user-visible text in Revit's undo history. I'll leave it alone in this pass so that the rename stays purely an identifier change.

RoomRoofMap is a public property on the view model, so renaming it to RoomFloorMap touches several places. One is the constructor that initializes it. Another is the selection code, which looks up the mapped element by space.UniqueId and adds its id, and there the local variable roof becomes floor. The third is the isolate logic. It hides and unhides mapped elements by zone or by selected space, and it unhides everything when isolate is turned off. I'll also fix the comment that names the map. I should search the whole project for any other reference to RoomRoofMap before building, because a missed one would stop the build rather than fail quietly.

While I'm in these files I'll fix the obvious typos. The avail_Always parameter "senter" becomes "sender", which is safe because callers don't bind by parameter name. The private field _unasigned becomes _unassigned, in both its getter and setter and in the TopItems filter. The public UnassignedOnly property and the strings it passes to OnPropertyChanged stay the same, so WPF bindings don't change. I'll also shorten Autodesk.Revit.UI.TaskDialogResult, Autodesk.Revit.DB.Material and System.Windows.Media.VisualTreeHelper to their short names. Material is already used unqualified in Material.Create, so that one clearly resolves. I need to confirm that the file has a using directive for System.Windows.Media and that no other VisualTreeHelper or TaskDialogResult would make the short names ambiguous. I'll leave the Color qualification as it is, since System.Windows.Media also has a Color.

The edge cases all come down to behaviour staying identical. The Heights dictionary still uses exact doubles as keys. Failure preprocessing with FloorsFailureProcessor is unchanged. The thickness parameter is still set from the layer width of the type's layer 0. The map key is still the UniqueId and the value is still the element id.

No new tests are needed for a rename, but a smoke test should pin down a few behaviours. With "Load Preview" chosen, each room should get one translucent temporary floor. Selecting a space should select its mapped floor. Isolating a zone should show only that zone's floors. Turning isolate off should unhide all of them. Toggling UnassignedOnly should still filter TopItems. A clean build is the main check that no reference to the old name survives.